When a different glasses model is loaded into the A (original) or B (contrast) slot, the material counter label resets to "1/N", but the material switching does not reset with it. The next material switch continues from the previous model's position and can fall out of step with the label. Loading a model should restart material cycling from the first material so the label and the actual material agree.

Right now, when OriginalTry or ContrastTry gets a new model, the code resets A_UICount/B_UICount and A_UICurrentInt/B_UICurrentInt to 1. It then rebuilds the label from materialNameArray.Length. The label therefore reads "1/N". But switchID_A and switchID_B, which probably track which material index is applied when the user cycles, are left at whatever they held for the previous model. The first switch after loading then steps from a stale index. It can skip materials, disagree with the label, or go past the end of the new model's materialNameArray if that model has fewer entries.

The fix is to zero switchID_A or switchID_B in the same blocks that reset the UI counters. That covers all four places: the A and B branches in both code paths. I'm resetting at load time rather than clamping inside the switch handler, because load is where the state is defined to start over. A test should load a model, cycle materials a few times, and load another model. The next switch should then apply the material after the first one, matching "2/N".